When the API endpoint fails, the reported exception message is a generic wrapper's "one or more errors occurred" text instead of the real cause. Callers need the underlying HTTP failure message, and the request should not block a thread or leave the client undisposed.

Right now the method posts with objClient.PostAsync(uri, hc).Result and reads the body with ReadAsStringAsync().Result. Blocking on .Result wraps any failure, such as a refused connection, in an AggregateException. The error handling around this call probably copies the caught exception's Message into ExceptionMessage, so callers only see the generic aggregate text. Awaiting both calls surfaces the original exception and frees the thread while the request runs. I prefer that over catching AggregateException and digging out InnerException, which would keep the blocking. The HttpClient is also never disposed, so I'm adding a using declaration. It is scoped to the method, which is fine because the response body is read before the method returns.

This needs the enclosing method to be async and return a Task. I still have to check its signature and update every caller to await it. The existing test for an unreachable endpoint already checks that isException is true, StatusCode is false, and ExceptionMessage is non-empty. It should also assert that ExceptionMessage does not contain new AggregateException().Message, which pins down the unwrapping.